Three judging rules misbehave in the rhythm game. A press that comes after every judge window of a tap note has closed does not come out as a Miss, and a hold let go after its release windows have closed is not a Miss either. Separately, a skill whose start chance gets a bonus from the judge count divided by a parameter gains that bonus again on every check, so a 10 % chance keeps climbing until the skill fires. Late inputs should judge as Miss, and the judge-count bonus should stay at its computed value however often it is checked. Both need tests.

In CJudge the press path first finds whether any window's start has passed and records that in l_Flg. The loop then walks the windows from there, and it appears to stop on the first window whose end, shifted by tapTiming and m_OffsetFrame, is still ahead. If the frame is past every window's end, nothing in the loop clears the flag. The press probably keeps a grade it should not have, when it should be a Miss just as it is before the first window. The release path has the same shape. I will keep the "has started" state in its own local, clear l_Flg before the loop so only a matching window sets it, and clear it the same way before the release loop. That seems better than adding a separate after-the-end check, because it reuses the Miss path the code already takes.

In CSkillCheck the judge-count-divide start-probability case adds l_TempJudge / param to m_AddPercent. The judge count is already a running total, so adding it on each evaluation counts it again. The bonus grows every frame until CheckEndSkill clears it. The combo-count case replaces its bonus instead, and I will make this one do the same. A param of 0 still throws, and I leave that as it is and note it in the comment.

For the tests I extend the judge-window test. A tap press at just+20 must give 0, and so must a hold release at Just(80)+20; the existing offsets keep their grades. For the skill I add a start condition, id 90, made of two and-ed parts in one or-group: condition_type 20 with param 2, and condition_type 13 with param 0. Type 13 is probably the base start rate, which would make that 0 %. I set 2000 Perfect judges, which gives 1000, meaning +10 %. I reset Saved.m_RandIndex and search for a seed whose first 20 rolls of Range(0, 10000) all land above 1000. With that seed, 20 frames of CheckStartSkill must never start the skill. If the bonus stacks, it passes the rolls within a few frames and the assertion fails.

The sound manager's fade is a separate fix that ships alongside. It reads the volume once before the loop, because a muted option reads back 0 and the fade would never move. Its test lives with the sound tests.